The payment gateway calls break or mislead in several ways. A subject containing a quote or backslash, such as a pizza size in inches, produces invalid request text. A barcode payment whose reply is lost reports failure even when the customer has paid. A QR payment smaller than the amount due is silently dropped, and a failed QR order is cancelled under the wrong order number. Every value should reach the gateway intact. A lost reply should be settled by checking the order's real status. Partial payments should count toward the sale, and errors should be reported, not hidden.

Every request body in PaymentService is built by string concatenation, with each value wrapped in literal quotes and nothing escaped. The class comment says values must not contain quotes or backslashes. A subject like 12" 披萨 A\B breaks the JSON. Because the body is signed over that exact text, I must escape the values before the text is assembled and signed. Then what is signed and what is sent stay identical. JsonConvert.ToString produces a quoted, escaped JSON string literal. Using it for each value in activate, checkin, pay, refund, the three sn/client_sn lookups, and precreate changes nothing for plain values. I am not switching to a serializer because the field order and the exact text matter for the signature. Escaping keeps today's layout and only fixes the values.

In ShowQianBaV2_pay, the PAY_SUCCESS branch sets Success to true before it reads data, trade_no, sn and client_sn. If any of those reads throws, the empty catch returns Success true with PaymentNo, OrderNo or ClientSN unset. I will move the Message and Success assignments to after the field reads. A half-read reply then stays a failure instead of a success with no order numbers.

That alone still leaves the worse case. If the connection drops after the gateway has charged the customer, the method starts as a failure, stays one, and the till treats a paid order as unpaid. I will add a fallback for when the result is not a success and ErrorCode is still null. Probably that only holds when no gateway answer was parsed at all, so a real business refusal is not second-guessed. The fallback calls ShowQianBav2_query with client_sn. If OrderStatus is PAID, it returns the query result with the success message. Otherwise it cancels by client_sn, so a pending charge cannot complete later unseen. I still need to confirm that the query result carries Success and ClientSN for a paid order, because callers and the test rely on them.

In the precreate flow the payment is posted only when paymoney is at least duein. A smaller QR payment the customer really made is simply ignored. I will always post it while the payment window exists and duein is set. A paidUp flag says whether it covers the outstanding amount. If it does, duein becomes 0, change is received minus total, and UpdatePaymentDB saves the sale. If not, duein becomes total minus received, change is 0, and the sale is not saved yet. The fresh detail then starts at the new duein, so the remainder shows as the next tender.

Two smaller faults sit in the same method. The order is created as client_sn_time, which has the time of day appended, but a failed order is cancelled with the bare client_sn, which points at a different order. The cancel must use client_sn_time. The outer catch also swallows everything. It should set Success false and put the exception message in Message so the till can show why it failed.

Tests should pin down a WeChat barcode payment whose subject contains a quote, a CJK string and a backslash, and it must succeed once the customer pays. They should also cover a pay reply lost in transit, using a relay that forwards calls but aborts the response for the pay path. The result must be a success with the right ClientSN only after the order is found paid. It is also worth checking that an unpaid order is cancelled.